Asking whether the production module is licensed goes through a separate one-value enum, JobEntryProduction, which only mirrors the existing module key. The work schedule service should ask for the production module by its module key, so the duplicate enum can be dropped.

Today the roster-change code gets a LicenseRepository and calls HasLicense(LicenseFeature.JobEntryProduction) for hasProductionLicense. The repository ignores the argument and always checks LicenseKeys.produksjon. That enum adds a second name for the same module and hides the module being asked about. I am changing HasLicense to take LicenseKeys and pass it straight through, and removing LicenseFeature. That means this file needs a using for wtLicenseManager and must pass LicenseKeys.produksjon. Keeping a mapping enum would only grow alongside LicenseKeys with no benefit.

The ImplementedFeature overload stays, and canChangeFromProductionDefinition still calls it here. In the repository it is also being tied to the ProduksjonError03 setting, so that flag can now be false even when hasProductionLicense is true. Any other callers of the removed enum probably need the same switch, which still needs a look. Tests should check that hasProductionLicense follows the produksjon key, and that canChangeFromProductionDefinition is false when the setting is off.